The table class currently holds the pre-shift step, the one that drops a table when a cell shift moves over all of its cells. That step depends on the worksheet's table collection, which belongs with the worksheet's shift work, not with the table's own bookkeeping. The step should sit on its own, next to the worksheet logic it serves. Behaviour must stay exactly the same.

OnBeforeShift checks whether deletedAddress contains the table's WholeTableAddress. If it does not, the method returns false and the table gets shifted as usual. If it does, the method takes the table out of worksheet.Tables through InternalRemove and tells the workbook's CalcEngine through NotifyTableRemoved, skipping either step when worksheet or workbook is null. It then returns true so the table is not shifted. Of everything in this class, it is the one piece that uses the worksheet's table collection. It only makes sense alongside the worksheet's shift step, so it should not sit with Contains and the other members.

I am making WorksheetTable a partial class and moving the method, word for word, into a second partial part, with a short note tying it to the worksheet step. Splitting it off as a helper in another class would mean changing internal calls and access to the private worksheet field, and a partial class avoids that. Nothing else has to change. To pin this down, a test should check that a table fully covered by a deleted region leaves worksheet.Tables, and that a table only partly covered stays in place.